The Date Taken shifter editor has a "match clocks" helper. You pick one photo whose date is right and one taken on the camera with the wrong clock, then apply the difference as the shift. Nothing tests this path from start to finish. That covers stepping each card through the Rename List, reading each photo's date taken, and writing the shift back into the filter. I want a test that pins this down, so later changes to the editor or the time-shift units cannot quietly break it.

The editor owns two cards, RightCard and WrongCard. They step through the Rename List with their next and previous item commands. A card starts at index -1, so the first "next" lands on item 0 and each further "next" moves one item on, clamped to the last item. When a card shows an item whose preview overlay has a known file kind (not ImageTagFileKind.Unknown), the card reads the date from that in-memory overlay and does not go back to the file. So in the test I can build JPEG samples, set the overlay's FileKind to Jpeg, and write DateTaken straight into the overlay with createIfMissing. That avoids needing real EXIF in the sample bytes.

I give two photos three hours apart: the right one at 12:00 and the wrong one at 09:00. I step the right card once and the wrong card twice, so the cards show different files. The test asserts the file names and that the date texts differ, which proves each card loaded its own item. The difference is 10,800 seconds. That is not a whole number of days but is a whole number of hours, so applying the shift should give an amount of 3 in TimeShiftUnit.Hour. This also checks that the largest exact unit is chosen and not seconds.

Before the match, I set Amount to 5 and check that the filter options follow it. This shows the editor writes through to step.Filter, so the later equality against the whole DateTakenShifterOptions means something. The test uses the singular unit name Hour, from the set Second, Minute, Hour, Day, plus Month and Year. The editor and anything else that still uses the old plural names need to agree with them.